The kitchen's star bar and the "rate-us already shown" flag are only saved as a side effect of other record writes, so they can be lost when the game quits. After a restart, the kitchen bar should keep its value and the rate-us popup should not come back.

In GameData, mFeedStarCount and mRateusShowed are plain public fields. They reach PlayerPrefs only when some other setter happens to call SavePublicFields. If nothing else is written after them, a restart reads stale values. I am turning both into properties that write their own key on set, so every other setter no longer needs to call SavePublicFields. The tests today cannot show the bug, because each test starts one world and never quits. So the test base needs a way to simulate a quit and relaunch.

The constructor of the test base already resets EngineHost and nulls the cached statics such as GameData's sSharedData. I am moving the static clearing into a helper that both the constructor and a new Restart call. Restart must not hook OnLog again, because that would report every log twice. It must not reset NativeStoreKit, because that is not game state the relaunch should wipe. It also does not set PersistentDataPath again, so I need to check that EngineHost.Reset leaves the path in place. Otherwise the saved file would not be found.

The tests should pin down two things. After Restart and entering the kitchen, the bar still reads "20/100". On the third session, after Restart, SessionNumber becomes 4 and no rate-us popup appears.